When a document finishes a workflow step, the completion is not logged against the schema of its primary instrument, and the next step is never queued. Staff reading a document's history cannot see which task is pending next. We need completing a task to close or record that task in the document's event log with the right title, user, workstation and time. It should then add a pending entry for the following task in the schema and report which task that is. Instruments without a schema should keep plain event logging.

Today WorkflowDal has `_LogEvent`, which writes a single event for an item with a title, details, workstation and an optional `workflowTaskId`. Nothing ties an event to the position of a task in a workflow schema. Nothing looks up what comes next. So a document's event log records only what happened. It cannot show that a later task is waiting, and it does not record completion against the task the schema defines.

I plan one private routine that takes the document, the completed task key, a receipt flag, details, user, machine name and an existing `BrateNoDataContext`. Passing the context in lets callers fit this into their own unit of work rather than each call opening a new one. First I resolve the workflow schema from the document's primary instrument in `DocumentInstrumentEntities`. I need three outcomes. No primary instrument returns Nothing. A null `WorkflowSchemaId` maps to 0 and falls back to the old per-key `_LogEvent` calls. A positive id drives the schema path. Casting to `Integer?` inside the query keeps "no row" apart from "row with no schema". A zero document id, or a missing document row, also returns Nothing.

On the schema path, I find the task by joining `WorkflowTaskEntities` to `WorkflowSchemaTaskEntities`. I take the lowest `TaskOrder` for that key in the schema. The key may not be in the schema. In that case I use the key itself as the task id and its enum name as the title, and treat its order as 999, so only schema tasks ordered above 999 can follow it. `Created` always adds a new completed entry, with default details that name the document number and say whether it came via Receipting or Direct Indexing. Any other key closes the open entry for that task, meaning one with no `EventDateTime`, or adds a completed entry if none is open. `EaIntegration` gets a title of "Submission Not Required" or "Submission Success", decided by the details text.

To find the next task I take the lowest-ordered schema task above the current order. For e-recorded documents I skip `Returned` and `Scanned`, since those steps do not apply. I only add the pending entry if no open entry exists for that task id already, so completing the same step twice does not queue it twice. Then I save once and return the next task's key. I considered reusing `_LogEvent` for every entry. But it cannot find and update an open entry, and closing the pending row in place is the point of the design.

Callers still need a look. There is probably a public entry point that should wrap this and supply the context. Its existing logging calls for Created, Scanned, Validated and Returned should route here so entries are not written twice. The fallback branch keeps those titles ("Created", "Modified", "Validated", "Returned") so documents without schemas look the same as before.

Tests should pin down the following. Completing a mid-schema task closes its open entry and adds one open entry for the next task. A repeat completion adds no second pending entry. An e-recorded document skips `Returned` and `Scanned`. A key missing from the schema only queues tasks ordered above 999. `Created` always adds a fresh entry with the default details when none are given. The last task returns Nothing and queues nothing. An instrument with a null schema produces plain `_LogEvent` entries, and a document with no primary instrument changes nothing.